In the snapshot response parser, the error path that falls back to text parsing stores the fallback parser's consumed byte count in a local named `tempOffset2`. The name hides what the value means. I want the name to say plainly that it is the bytes read by the text parser, so the fallback logic is easier to follow and maintain. Behaviour stays the same.

When the result code is not 1, the parser treats the payload as a text error. It creates a TextQueryParser, calls ParseResponse with the same request, input and offset, and passes out a local called tempOffset2 along with neededBytes. If the result casts to VizResponse<string>, it copies tempOffset2 into readBytes and builds a VizResponse<VizSnapshot> carrying the error message. The name tempOffset2 suggests an offset and a leftover second temporary. The value is actually a count of bytes the text parser consumed, and it ends up in readBytes.

I'll rename it to textReadBytes. That ties it to readBytes and to the text parser. A plain rename is all that's needed. I'm keeping the out variable instead of passing readBytes directly, so readBytes only gets set once the cast succeeds, which preserves the current behaviour. No other files or callers are involved. Existing tests for the error path should pass without any change.